The source files in the eSocialFila operations project start with long lists of using directives, many of which nothing in the file uses. That makes real dependencies hard to see and adds compiler noise. The build and behaviour must stay exactly the same.

This file imports APIComunicacaoEletronica.Repository, ServiceClient.Helper and Response, eSocialFila.Enums, the three Utils namespaces (Classes, Extensoes, Utils), GP.DAL.DAO and GP.Modelo.TabelasNaoPeriodicas. As far as I can tell, nothing in the body resolves a type or extension method through any of them. I plan to keep the S2205, S2206 and S2306 layout imports, GP.AcessoDados, GP.Utils, System and System.Data.SqlClient. The body clearly still needs those. I am doing this cleanup across the other operation files as well, not only here.

The risky imports are Utils.Extensoes and any namespace that exists only for extension methods. Removing one of those can break a call silently until compile time, so I still need to check each removal against the body. Dropping an import can also change how an unqualified name resolves. In one S2300 file, a partially qualified GP.Utils call has to be fully qualified for that reason. Since this is a cleanup with no behaviour change, the test is a clean build with no new errors or ambiguities. The existing tests should pass unchanged.